The Selection class carries cryptic alias methods (jkh, jjy, jjz, jke, anh) that duplicate HasSelection, GetStart, GetStartIndex, GetEndIndex and GetLength. Callers such as the edit actions read as noise. Callers should use the descriptive names only, and the unreadable duplicates should go away.

Selection currently exposes two names for several queries. jkh forwards to HasSelection, jjy to GetStart, jjz to GetStartIndex, jke to GetEndIndex and anh to GetLength. Action code like ReplaceTextAction, SelectionEditAction, LineTransform and BackspaceAction2 calls the short forms, so a reader cannot tell what "jyp().jkh()" means without looking it up. I am moving those callers onto the descriptive methods, alongside the matching renames on EditorContext and TextBuffer, and then removing the five aliases so nobody reintroduces them. I am deliberately leaving ang() (GetEnd), GetStartOffset/GetEndOffset and the overloaded anf/ang setters alone for now. LineTransform still calls GetSelection().ang().Row, so ang has a live caller.

Deleting the aliases means every remaining caller across the project must already be migrated, or the build breaks. I still need to search for jkh, jjy, jjz, jke and anh calls on Selection instances in files I have not touched. A build is the real check here. Behaviour shouldn't change because each alias only forwarded.